When the role window is open and the server sends a new player experience value, the experience text (for example "0/0") does not refresh. It keeps the old value until the window is rebuilt. Players should see their current experience as soon as it changes.

In WndRoleAttriTab, OnExpUpdate fires when experience changes, but it only calls UpdateAtrrText. That redraws the attribute text and leaves the exp/huoli/hp line alone. UpdateExpHuoliHp is probably the routine that writes expText, so OnExpUpdate should call it as well. The alternative would be to hang the refresh on UpdateView, the way OnResponseSelfPlayerData does. UpdateView re-splits the attributes and registers the callbacks again, which is far too much work for one experience change. While I'm in this area I'm also fixing the doc comment on OnResponseSelfPlayerData. It says registrations add up, but registering an already registered callback replaces it, so the comment should say registrations do not add up.

The existing test in AccountAndRoleJobsTests only checks "0/0" right after opening. I'll keep a reference to the expText Text component and assert the initial "0/0". Then I'll sync "player.experience" to 5 with GearAndGrowthJobsTests.Sync and run the engine loop until the text reads "5/0". That proves the open window updates without being reopened, and that the denominator stays at 0.